The delivery-probe warnings in the server's transport code are rate-limited using a bare 10000 millisecond interval that is typed separately at each call to ShouldWriteSuppressedLog. The same kind of scattered magic numbers appears elsewhere in the transport layer. This makes the throttling window hard to find, easy to let drift between call sites, and awkward to tune. The suppression window should be defined once and shared by every delivery-probe log site, with no change in behaviour.

In this file, four delivery-probe warnings are throttled through ShouldWriteSuppressedLog against DeliveryProbeLogStates. They are the abnormal_result, control_queued, not_queued and send_not_enqueued keys, and each passes the literal 10000 as its interval. The inbound_deferred warning in the neighbouring file passes the same literal against the same state dictionary. Nothing ties these values together, so if someone changes one site, entries that share DeliveryProbeLogStates could end up throttled on different windows. I want a single DeliveryProbeLogIntervalMs that every one of these call sites uses. I'll put it where the partial class can see it from both files, probably next to DeliveryProbeLogStates. I'm keeping it as a constant rather than a config setting, because the goal is a pure rename with the same 10000 ms value, not new tuning behaviour.

The same cleanup applies to the other literals that travel with this. The 60-byte header in the inbound size accounting becomes TransportV2Codec.HeaderLength, and I need to confirm that constant really equals 60. In TcpPlugin, the priority burst cap of 8 and the 30000 ms slow-send window get names too. The comments there still quote 8 and 30 s, so they must stay in sync with the values. A test should check that DeliveryProbeLogIntervalMs is 10000. It should also check that, for one key, a second delivery-probe warning inside the window is suppressed and counted, and that the next warning after the window is written.